The backing fields in TAAbsence have names like zy, zz and aaa that say nothing about what they hold. This makes the class hard to read and maintain. Each private field should get a name that matches its public property, so the class is clear at a glance.

TAAbsence exposes AbsenceDate, AttendanceType and name through simple get/set properties. The backing fields behind them are called zy, zz and aaa, and nothing in those names ties a field to its property. When reading the IDumpableToCode members or debugging, I have to keep mapping one name to the other. Other business objects such as TaFunctionType and the day-result class have the same unclear field names, so I'm renaming them in the same pass, using one underscore-plus-camelCase convention.

I'm renaming only the private fields, to _absenceDate, _attendanceType and _name. The public property names, including the lowercase name, stay as they are, because callers may rely on them and changing them is a separate, breaking decision. Behaviour should not change: the getters and setters still just read and write the field. I should still check whether the IDumpableToCode implementation or anything using reflection refers to the old field names. A test that sets and reads back each property would confirm nothing shifted.